Items returned by the generic list-item query never have their Model filled in, even for tables that store one. Device list entries such as "REMstar Auto" should come back with their model ("REMstarAuto"), so callers relying on EncoreListItem.Model get real data instead of an empty value.

Today the query builds a SELECT from idColumn, nameExpression, ExternalId, IsActive and IsDeleted against whatever table the list type maps to, and Dapper maps those columns onto EncoreListItem. Nothing selects a Model column, so Model on the item is never populated, even though ListItem rows carry one. The query is shared across many tables, and probably only ListItem has a Model column, so adding it unconditionally would break the other lists. I therefore append ", Model" only when table equals "ListItem". Lists backed by other tables keep leaving Model unset, which Dapper tolerates.

Adding a new property to every backing table is more than this needs. Save paths probably also need a look so that a round trip through SaveList does not clear Model. A test should load the "REMstar Auto" device from ListTypes.DeviceList and assert that its Model is "REMstarAuto".